Tests still build pieces of the app's scene and art themselves, such as the oops popup's prefab, instead of getting them from the test host. Each test can drift from the real scene this way. The host should supply these pieces so tests only exercise behaviour.

Right now OpenOopsPopup registers its own prefab under Host.Scenes.VariantPath(AppPopups.OOPSPOPUP) before it boots to the non-member page. That prefab is a root with a "UI" child and a GenericSingleButtonPopUp component. Sibling tests do the same kind of thing. One adds MyLessonsRotationModule to RequiredComponents by hand, and another creates a persistent SoundRecorderController object. I am moving those into the host's scene description, with "Parent/Name" roots for children of an earlier root. The oops popup should also come from the host's shared setup, not from a single test. Then every test that reaches that popup sees the same art, and a stale copy in one test can't hide a mismatch.

The test body stays as it is: boot, listen for PopupInstantiatedSC, and check that the popup opens. Before I drop the registration, I still need to confirm that the host registers the oops prefab at that variant path with the same shape, a root holding the popup script and a "UI" child. If it doesn't, the popup won't instantiate and the test will time out instead of passing.